Tests can't reliably locate the controls in the ValuePicker dialog: the list box and the Ok and Cancel buttons have no names. Automated tests that drive the Excel host need to find these controls by name so they can pick a value and confirm or cancel the dialog.

The ValuePicker constructor sets up listBoxValues, buttonOk and buttonCancel in code. It sets location, size, items, text and click handlers, but it never assigns a Name. A test looking the controls up by name therefore finds nothing. The alternatives are matching on button Text or on control order, and both break as soon as the caption or layout changes. Giving each control a Name equal to its field name is the smallest fix and matches the usual designer convention. It also does nothing visible at runtime.

The tests probably search the form's Controls collection by key, so the names must be exactly "listBoxValues", "buttonOk" and "buttonCancel". A test should open the picker with a few values, find the list box by name, select an entry, click buttonOk, and check the returned value. A second test should click buttonCancel and check for DialogResult.Cancel. The test harness, which runs each host in its own AppDomain, is being adjusted at the same time.